During a firmware load, once the host shows a prompt, that prompt text stays in the accumulated host output for the rest of the stage. Every later read can match it again. The restart prompt can then be answered with ENTER more than once, and the "ExitStatus:0" completion handling, including its long wait, can run more than once. Each prompt and the completion should be acted on only once per occurrence. Prompts split across several reads must still be recognised. This applies to both firmware load stages, since repeated keystrokes or completion steps against the array are risky.

In the loadFirmware1 and loadFirmware2 branches, each piece of new host text is appended to m_loadFirmwareBuffer, and the prompts are matched against that whole buffer. The buffer grows until LoadFirmware1 clears it, and nothing shortens it in between. The existing comment says so and says that m_loadFirmwareStarted is the only thing stopping YES from being sent twice. That flag works for the rolling-update question, because the YES branch requires it to be false and then sets it to true.

The other two matches have no such guard. The restart branch requires m_loadFirmwareStarted to be true, which stays true. Once "[ arrayupdate ]Restart Now, please input [ ENTER ] key" is in the buffer, every later read reaches that branch again and invokes the execute delegate again. The same holds for "ExitStatus:0": each later read sleeps for 60000 ms and invokes the complete delegate again. So repeated matches come from stale text in the buffer, not from the host repeating itself.

My fix is to empty m_loadFirmwareBuffer at the moment a prompt is acted on. That happens in the YES branch, the restart branch and the ExitStatus:0 branch of both stages. I clear it first in each branch, before the sleep and before the Invoke, so that nothing that runs during those calls sees the old text. I could add a per-prompt "already handled" flag, like m_loadFirmwareStarted, but that adds more state to reset, and stale text would still be there for the earlier arrayupdate tests. Cutting the buffer back to the end of the matched prompt would keep any trailing text, but that is more fiddly. Clearing keeps the multi-read matching intact, because text that arrives after a clear builds up again from empty. I also rewrite the comment so it says when the buffer is cleared, instead of saying it is never trimmed.

One edge case needs care. Any text that arrives in the same read as a matched prompt, after it, is thrown away. If the host sent the restart prompt and "ExitStatus:0" in one chunk, the exit status would be lost. In practice each prompt probably waits for input before the host prints more, so I accept this, but it is worth keeping in mind. The earlier, more specific arrayupdate message tests run before these branches. I leave them as they are, though whether they should also clear the buffer still needs a look. Code that follows the execute invoke in each stage may also change state, so that needs checking too.

A test should feed both stages a scripted sequence of reads and check four things. Each of YES, ENTER and the completion step fires exactly once. Extra reads after a prompt do not fire it again. A prompt split across two reads is still recognised. And m_loadFirmwareStarted still blocks a second YES if the question shows up again.